Words for the "ordinal" numbering format come out one step ahead. A first item should read "first" and a second "second", but they get the next word in the series instead. The fix should make ordinal levels read correctly, matching what Word shows.

We also want a regression test that pins down a broader mix of numbering behaviours together:
- roman, zero-padded decimal, letter and ordinal formats
- a level restart that resets only after a higher level
- LISTNUM fields with an unknown list name, a start value, and no name at all

For ordinal formats, the numbering engine reads the written word with GetListValue(ListCardinal, intRequestedLevelElementIndex). That index is the item's number, but ListCardinal starts at "first", so number n is stored at index n - 1. Passing n directly picks the following word, so item 1 probably reads "second". I will subtract one at this call site. Padding the front of ListCardinal would also work, but other code may index that list directly and would then shift. That still needs a look before touching the list itself, so keeping the fix local is less risky. I also still need to check what GetListValue does when the computed index is out of range, for example a level that starts at 0.

Since ordinal was wrong, I want a test that covers several formats in one abstractNum rather than only the ordinal case. The test sets up four levels: upperRoman "Article %1", decimalZero "%1.%2", upperLetter "%3." with lvlRestart 1, and ordinal "%4". It then feeds a sequence of nine items that exercises each behaviour:
- The roman parent must render in the child's numerals, so "1.01" and not "I.01".
- Level 2 must keep counting from "A." to "B." when it comes back after level 1, and only restart after level 0 ("Article II" followed by "A.").
- Two consecutive ordinal items must read "first" and "second", which directly guards the off-by-one fix.

The same test appends three LISTNUM fields:
- An unknown list name should fall back to NumberDefault and give "1)".
- \s 4 should start the list at "4)".
- A nameless LISTNUM with \l 2 should continue the last list at the second level, giving "a)".

Item and ListNum already exist in the test file. A small Lvl helper keeps the level XML readable.